Several routines in the imaging code give wrong results or touch memory they should not. Turning a byte buffer into a float, short or Int32 array copies as many bytes as the source holds, not as many as the destination can take. A gamma-corrected bitmap with a non-zero minimum never reaches full brightness: a minimum of 10 and maximum of 20 should put the value 20 at 255, but it comes out at 63. Drawing an overlay whose stride differs from the target bitmap's walks the overlay rows out of step. All three should behave correctly.

The three byte-to-array conversions share one pattern. Each pins the byte buffer and the typed array, then copies backwards from an end pointer. Both the source and destination end pointers are set at ByteArr.Length. The destination is probably sized from ByteArr.Length divided by the element size, which needs a look. If so, a buffer whose length is not a multiple of 4 (or 2 for shorts) makes the loop write past the end of the typed array. The copy length has to come from the destination: FloatArr.Length * 4, ShortArr.Length * 2, ImgArr.Length * 4. Used for both pointers, this copies exactly the bytes the array can hold and drops any trailing partial element. I am not clamping to ByteArr.Length as well, because that only helps if callers could pass a destination larger than the buffer. I should check that they cannot.

In the bitmap creation loop, the gamma branch runs when Gamma is not 1 and LocalMinValue is at least 0. It subtracts the minimum from the value but then divides by LocalMaxValue instead of the range. The non-gamma branch uses a precomputed factor. The gamma fraction should be (value − min) / (max − min), so the maximum maps to 1 and then to 255. When the minimum is 0 nothing changes, so the existing test (gamma 2, range 0 to 10, value 5 giving 63) still holds. A new case with minimum 10, maximum 20 and value 20 should assert 255 on all channels. An equal minimum and maximum gives a zero denominator, and that case needs a look.

In the overlay routine, the per-row skip for the overlay pointer used bitmapStride and Overlay.Width. But the inner loop runs over bitmap.Width pixels for both pointers. So after a row, the overlay pointer has moved bitmap.Width * 3 bytes, and the padding to skip is overlayStride minus that. The old value was only right when the two images had the same width, which is why mismatched images drifted.

The glob pool change elsewhere is separate. It returns a copy instead of the live list, and it has its own grid test.